The ExtensionTypes enum carries a second set of older names as aliases: VoiceMail, EXTN_TYPE_VOICEMAIL, VoiceMailStation, Extension, RegularExtensionGroup, ACDExtension and ACDExtensionGroup. Each maps onto one of the canonical values, so the same type shows up under several names across the data, business and test layers. That confuses readers. Retire the aliases so that every caller uses one canonical name per type, with stored values unchanged.

Right now the voicemail extension data class passes ExtensionTypes.VoiceMail in two places. It uses it as the type argument to AddNewExtension, and as the @ExtensionType parameter to legacy_proc_Config_getAllExtensionsByType. Other classes use ACDExtension, ACDExtensionGroup, RegularExtensionGroup, EXTN_TYPE_VOICEMAIL, Extension and VoiceMailStation in the same way. In the enum each of these is set equal to VoiceMailExtension, iQueueExtension or VoiceExtension. The comment there says a group is stored with the type of its extensions, which is why ACDExtensionGroup and ACDExtension share a value. Because the aliases resolve to the same integers, switching each caller to the canonical name changes no behaviour. Here that means VoiceMail becomes VoiceMailExtension in AddNew and getAll.

I am removing the aliases from the enum outright rather than marking them obsolete. That makes the compiler find every remaining use. The data classes, the business layer's switch statements and the unit tests all have to move over. One case needs care: a switch must not end up with two case labels for the same value. The sprocs receive the same numbers as before. A test should check that the voicemail getAll and AddNew still send the VoiceMailExtension value, and that it equals the value the old alias carried.